A trap that fires on its timer (the mechanism under map_forest/trigger3) does not behave the same on every attack. Later attacks start a different number of attack actions than the first one does. Each timed attack should start exactly as many attacks as the first, so traps stay predictable and do not stack damage.

In Mechanism's teardown, the handlers registered on AniViewer are disconnected. AnimationOver and AttackIsEnd are unhooked there, but AttackStart, which is subscribed to AttackIsStart, is not. Probably each attack cycle hooks AttackStart again while the earlier subscription stays alive. The start callback would then fire once per leftover subscription, and every later attack would begin more attacks than the one before. The narrowest fix is to disconnect AttackIsStart/AttackStart next to the other two, using the same DisconnectFuntion pattern. Guarding inside AttackStart against repeats would hide the leak rather than fix it. I still need to check where the connects happen, so I can confirm every connect is paired with a disconnect.

The test should run the forest scene and find trigger3/mechanism. Over three consecutive attacks, it waits for STATE_ATTACK, records how far EW_CONST.ATTACK_ID advances until the state leaves attack, and asserts that all three counts match the first. Each wait is capped at 200 frames so a trap that never fires cannot hang the test.